When no project is open in MS Project, the Welvator add-in should disable its "SaveToWelvator" menu entry, but it does not. The entry is a popup menu rather than a plain button, so the lookup probably misses it. Menu state should reflect whether a project is open.

In the no-project branch, the code looks up the "SaveToWelvator" control through Application.CommandBars.FindControl, searching for MsoControlType.msoControlButton. It then checks control.Enabled. The entry is probably built as a popup elsewhere in the add-in, so a search by button type may come back null. That would either throw or leave the entry enabled. The fix is to search for msoControlPopup so the type matches how the control is created. I still need to confirm that creation code, and any other FindControl calls for the same tag, use the same type. A null check before touching Enabled would also guard against the control being missing.

Separately, I am caching Application.CommandBars in a _commandBars field inside the constructor. This probably keeps the CommandBars COM object alive so that event wiring on it is not lost to garbage collection. The field declaration and its users belong in parts of the file not covered here. A test should open the application with no project and check that the SaveToWelvator popup ends up disabled.